Several local names in the database helper class read misleadingly. The static field that records the result of the sqlite_master lookup is called NeedsUpdate, but it holds the name of a table that already exists, so a null value means "table missing, create it", which is the opposite of what the name suggests. The reader loop uses "read" for the data reader and "getValue" for a column index, and the write path calls its reader "write". I want these renamed to say what they hold, with no change in behaviour, so the schema-upgrade logic can be read and maintained without second-guessing.

DbUpdates runs the same check five times, for CustomShader, ShaderChain, Noise, Radial and ScanLines. Each time it sets NeedsUpdate to null, sets DataType to "UPDATE", queries sqlite_master for a table with that name and calls Read. In the reader loop, the "UPDATE" branch stores reader.GetString(0) into NeedsUpdate. Back in DbUpdates, a null NeedsUpdate means the query returned no row, so the table is absent and gets created. The field holds a found table name, and null means an update is needed, so the name states the reverse of its meaning. That is the core of the confusion, and I rename the field to FoundTable. "if (FoundTable == null)" then reads correctly as "the table was not found".

In Read, the SQLiteDataReader variable is called "read", so the loop condition reads "read.Read()". The byte counter "getValue" is really a column ordinal. It indexes GetName, GetByte, GetInt32 and GetString, and the loop compares it with FieldCount. I rename these to "reader" and "column". In the write path, the variable "write" holds the result of ExecuteReader and is only closed. Calling it "reader" matches what it is. None of these are visible outside their scope, so the renames are local.

I considered a deeper refactor: have Read return a bool, or fold the five repeated blocks into one helper that takes a table name. The code invites it, since the blocks are nearly identical. But that changes structure and control flow, and this task should stay a pure rename with identical behaviour. Restructuring can come later as its own step. I also leave the "ALTER" branch alone. It sets ColumnFound for every column and so keeps only the last comparison, and it increments the counter inside an unbraced if/else. That behaviour is unchanged by renaming, and it deserves its own look rather than being touched in a naming pass.

The edge cases to keep in mind are the types and scopes. FoundTable stays a private static string. Every assignment of null before a lookup must be renamed consistently, or a stale value from a previous table check would leak into the next one. column stays a byte starting at 0 and declared outside the while (reader.Read()) loop, exactly as getValue was. I also check that no other member in the class is already called FoundTable or reader, which would make the rename shadow or collide. Since NeedsUpdate is private, nothing outside the class should reference it, though a quick search of the project is cheap insurance.

The same naming cleanup is being applied elsewhere in the project: profitem becomes profile, bloomPSPreset becomes bloomPreset, and isReading becomes lineNumber. This class fits that pattern, and nothing else has to change alongside it.

For verification, the behaviour worth pinning down is DbUpdates against two databases. One lacks the five tables and should end up with all of them created. The other already has them and should be left unchanged. A second run on the first database should be a no-op. A Read with "BYTE", "INT32" and "STRING" data types should still fill the matching FxaaStrings lists in column order. The project must still compile cleanly, which catches any missed reference to the old names.